Some local names in the slicer import preparation code make it hard to follow. The list passed to the 3MF group writer as "material paths" actually holds colours, or null when the file has no real colour. The cleaned package is held in a variable named like a second source path. In the merged-plate builder, the colour shown for each part goes by a name that suggests a palette material. Readers keep mixing up display colours, colours that come from the file, and source files. Please make the names and nearby comments say what the values are, with no change in behaviour.

In the per-model preparation loop, `sourcePath2` holds `prepared[index]`. That is the cleaned package made in the first loop. `sourcePath` is still the original file and decides things like the extension check. The one comment above `sourcePath2` is all that tells them apart. In the code below, `sourcePath2` goes to `CreatePositionedThreeMf` and to `_sceneManager.LoadAsync` in the no-parts case, while `sourcePath` is still used for `preparedPaths.Add`. With names that differ only by a digit, it is easy to pass the wrong one. I'll call it `importedPath`. That says it is the prepared, imported copy and keeps it clearly apart from `sourcePath`.

The bigger problem is `materialPaths`, which appears in both the per-model loop and the combined-plate builder. None of its entries is a path. It gets `null` for non-3MF files and fallback parts, `intent.PrimaryColor` for whole-package loads, and `PartColor(part, intent)` for each part. Each entry is either the colour the file really carries or null, meaning "no real colour, the display colour is a fallback". The comment "A null material path means no real material colour exists" shows the name was already getting in the way. I'll rename it to `fileColors` and reword the comments. The comment listing the parallel lists, and the one about the null meaning, should say "file colours".

In the combined-plate builder, `paletteMaterial` is `color ?? NextFallbackColor()`. It goes into `colors` and `requiredColors`, while the raw `color` goes into the file-colour list. The value is the colour shown for the part, so `displayColor` fits. Putting `displayColor` next to `fileColors` also makes the difference the writer cares about clear: one list always has a colour to show, and the other can be null. That is the point of the rename.

I could rename the parameter on `ThreeMfGroupWriter.Write` as well, or wrap the parallel lists in a record. Either would touch another file and the writer's contract, and a record would change how these lists are built and checked. That is more than a naming cleanup should do. I'm keeping the change to this file and only to local names. The arguments passed to `Write` stay in the same positions with the same values. I should still look at what the writer calls that parameter. If it also says "material paths", that is worth noting for later, but I won't change it here.

For edge cases, the invariant that geometries, colours, file colours, minimums, offsets and ids grow together must still hold. Every place that used to append to `materialPaths` now appends to `fileColors` in the same spot. That covers the non-3MF branch, the whole-package branch, the per-part branch, and the three branches in the combined builder. I need to make sure no old use is left behind. A missed one would not compile, because the old local would no longer exist, so the compiler catches partial renames. The `fitsBed &=` accumulation still writes to `destination`, and the `preparedPaths.Add(sourcePath, destination)` keys still use the original `sourcePath`, and that is correct.

Since behaviour should not change, the existing tests for preparation and the combined plate should pass unchanged. If none exist, one test is worth adding. It should check that a part with no colour of its own is written with a fallback display colour and no file colour. It should also check that the merged plate's required-colour count includes fallback display colours. Those two cases are exactly what the new names describe, so they are what the rename should not break.